In the reflection-coefficient calculation, the local variable holding `this.inputImpedance` is named `ii`, which hides that it is an impedance and reads like an index. A phase-slope helper also returns its result wrapped in needless parentheses. Both should be tidied so the electronics math reads clearly, with behaviour left unchanged.

In the else branch that builds the reflection terms, the code copies `this.inputImpedance` into a double named `ii`. It then forms `num` as Y minus 1/ii and `den` as Y plus 1/ii, and substitutes `MIN_NUMERATOR` when the magnitude of `num` is zero. The name `ii` says nothing about the quantity. I am renaming it `zi`, following the usual Z notation for impedance, so that 1/zi reads plainly as an admittance set against Y. The variable is local, so the rename touches only its declaration and its two uses, and nothing outside this method needs to change.

The other spot is the method that takes deltaF as (f1.F − f2.F) × 360 and deltaAngle as f2.Angle − f1.Angle, then divides one by the other. The return statement has parentheses around the whole division. Removing them does not change the meaning. Neither edit changes any computed value. The existing tests on reflection and phase slope should pass unchanged, and no new test is needed beyond confirming identical outputs.